The test code that fakes a finished run repeats the same block of UserStats calls. It sets each session figure between IngameSessionStart and IngameSessionEnd. The results tests have it in EndRun and the menu-rules tests have it inline. The results tests' audio helper also hands back the AudioManager and an effects dictionary through an out parameter. Callers throw both away and then fetch the channels themselves. I want one shared way to end a run with given figures from any test, and an audio helper that returns only what the tests use. This cuts duplication and noise in the tests.

Today EndRun in ResultsTests calls UserStats.IngameSessionStart and then assigns SessionScore, ScoreMultiplier, SessionCoins, CoinMultiplier, CoinBonus, SessionDistance, SessionAliensKilled, SessionBugsSaved and SessionGems. It closes with IngameSessionEnd(false), loads "Results" and waits. MenuRulesTests writes the same start/assign/end sequence by hand twice, with userExit true. If the stats model gains a field, or the order of folding changes, every copy has to be found and edited. That is the real cost.

I'll move that sequence into a static helper on the Play test harness. It takes userExit plus the figures, with the same defaults EndRun already uses: multipliers of 1, everything else zero. Play is the natural home because both test classes already open a Play and read stats back through it. A static method also avoids needing an instance for what is really global UserStats state. EndRun then becomes a single call with false, followed by the scene load and wait as before. The menu tests can use named arguments for only the figures they set. One point needs care. The inline menu code never set CoinBonus, SessionDistance, SessionAliensKilled or SessionGems, so the helper now writes zeros to them. That is probably harmless only if IngameSessionStart already clears the session figures. I should check that before relying on the asserted 1200 and 180 staying unchanged.

The audio helper Audio(channels, out fx) builds a scene with an AudioManager and returns it. Both callers immediately call am.GetComponents<AudioSource>(), and as far as I can tell they don't use fx. I'll make it return the AudioSource array directly and keep the dictionary as a local it still fills while building effects. The comment above it should say it yields the channels. I considered keeping the out parameter for future tests. But nothing reads it, and returning the channels matches how both tests begin. The GetComponents call still happens after SetActive(true), so the channel count setup is unchanged.

The same cleanup spreads into the scene builders. ResultsScene carries private Anim/Sfx helpers and RunScene private Anim/Look/Box helpers. Those should move to Kit as Anim, Sfx, Model and Box so every scene builds the same way. ResultsScene's old Anim took no length, so its callers need an explicit 1f. RunScene's bug prefab set the layer separately, and the new Box takes the layer instead. These are mechanical, but they must keep clip names and lengths identical, or the timing-based tests shift.

No new test is needed. The existing ones should pin down the refactor. The menu-rules test should still see BestScore 1200, Coins 180 and PlayedSessions counting up after each end. The results tests should still drive the same figures through EndRun. The two audio tests should behave identically with 2 and 4 channels, including priority takeover and the music mute check. If any of these assertions move, the helper's defaults or the zeroing of untouched fields is the first place I'd look.